The wait loop that polls the sampler's state machine until IDLE compares FailureFault against a value from the wrong enum family, EnumInstrumentFaultDetails.None. That check no longer fits the type FailureFault now has. The loop must keep aborting on a real failure fault and build cleanly against the current types.

The loop calls GetStatus over and over until the state is IDLE. It aborts when the state is FAULT or when daltaRaSampler.Instance.FailureFault is anything but "none". Right now that "none" is written as EnumInstrumentFaultDetails.None. FailureFault probably has the type EnumFailureFault, so comparing it with a member of another enum will not compile. Even if a cast made it compile, the numeric values might not line up. The right sentinel is EnumFailureFault.FF_NONE.

I could cast or compare against a plain zero, but that hides a type mismatch and depends on enum ordinals. Naming FF_NONE keeps the intent clear. Other files are being aligned with the current enum names at the same time, for example Comms.EnumCommsType.None and static imports for AccData and SPEData. So I still need to check any other FailureFault comparisons for the same old enum. A test should confirm that the loop calls Abort when FailureFault is set to anything other than FF_NONE while the state is not FAULT, and that it does not abort when FailureFault is FF_NONE.